The RabbitMQ subscribe handler calls its delivery argument `messageHandler`, even though it holds the event data of a delivered message and is not a handler. Readers misread what it is. It should get a name that says what it carries, with no change in behaviour.

Inside the subscribe method, the `consumer.Received` lambda on the `EventingBasicConsumer` takes `(sender, messageHandler)`. That second parameter is the delivery event args. The code reads its `Body`, `BasicProperties`, `Exchange` and `RoutingKey`. So the name suggests a callback when it is really data, and that sits badly next to `onMessage`, which is the actual handler. I will rename it to `eventArgs` everywhere it appears: the `Deserialize<T>` call on `Body.ToArray()`, the debug log string, and the construction of `Message<T>`. The parameter is local to the lambda, so nothing outside the method depends on its name.

This is a pure rename and belongs with the other naming cleanups happening at the same time: `client` becomes `connectData`, the `queeuName` typo is fixed, and the region label is corrected. Behaviour stays exactly the same. The copy-before-deserialize and the auto-ack semantics are untouched. No new test is needed. Existing subscribe tests should still pass, and the log output should still show the same message id, exchange, queue and routing key.